Loading CRS settings records fails when the database returns NULL for the settings ID, the registry ID or the creation date. Those rows cause a cast exception during mapping instead of loading. Rows with missing values in these columns should load with sensible placeholder values so the settings list can still be read.

The reader-to-entity mapping sends every column through GetNullableObject and then casts the result directly. For the string columns this works, because a null reference casts cleanly to string. CRS_SETTINGS_ID, STD_REGISTRY_ID and CREATED are value types, though. If GetNullableObject turns DBNull into null, as its name suggests, then unboxing null to int or DateTime throws. So any row with a NULL in one of those three columns breaks the load.

I check each of these three columns against DBNull.Value directly. The IDs fall back to -1 and CREATED falls back to DateTime.MinValue; otherwise the reader value is cast as before. I avoid changing GetNullableObject itself because the string columns rely on it and it probably has other callers. Making the entity properties nullable would ripple into callers I haven't checked, so I leave that alone. The string fields stay as they are. A test should feed a row with NULLs in all three columns and assert -1, -1 and DateTime.MinValue, and a fully populated row should map its values unchanged.